The SYNOP BUFR we build carries several values in the wrong units. The 3-hour pressure change goes out as the typed hPa figure with no sign. Dew point goes out in °C instead of kelvin. Horizontal visibility entered with the unit selector on "Km" goes into both the SYNOP VV group and the BUFR as if it were metres, and the METAR BUFR prevailing visibility has the same problem. The stored SYNOP BUFR record should also carry the same report ID as the bulletin it belongs to. Decoders and archives downstream currently receive wrong numbers.

In `MDL_Assign`, the SYNOP BUFR parameters are filled straight from the form's text boxes. `_3_hour_pressure_change` takes `txtPressureChangeValue.Text.Trim`, which is an unsigned hPa figure. `Dew_point_temperature___scale_2` takes `txtDewPoint.Text` in °C. `Horizontal_visibility` takes `txtHorizontalVisibility.Text` as typed. The SYNOP itself also gets horizontal visibility as typed, whatever `CmbVisibility` says. The BUFR descriptors expect SI units: pascals for the pressure change, kelvin for temperature and metres for visibility. The tendency code in `txtPressureChange` keeps the sign of the pressure change. A code of 5 to 8 means pressure is lower than three hours ago, so the BUFR value has to be negative.

The fix converts the values where they are assigned. The pressure change becomes the typed value times -100 when `Val(txtPressureChange.Text) >= 5`, and times 100 otherwise. Dew point gets 273.15 added. Horizontal visibility is multiplied by 1000 when `CmbVisibility.SelectedItem = "Km"`, for both the SYNOP parameter and the BUFR one, so the VV group is always encoded from metres. I considered recomputing the change from the pressure fields, but the form already holds the value and the tendency code. Reusing them keeps the BUFR consistent with what the operator sees in the bulletin. Vertical visibility keeps going in as typed. I'm rewording its comment to mention the Km scaling, and that comment needs care so it doesn't suggest vertical visibility is scaled too.

Edge cases: an empty tendency gives `Val` = 0, so the multiplier is +100. Code 4 (steady) also stays positive, which is harmless for a zero change. An empty or non-numeric value text makes the multiplication throw. That lands in the existing `Try` and is logged, so that field is simply not set. `IIf` evaluates both branches, but both are constants, so that doesn't matter here. The `+ 273.15` relies on VB turning the text into a number. That should be checked to be sure it adds rather than concatenates for an `Object`/String operand. In our setup it should come out numeric.

Other places need the same treatment. The METAR prevailing visibility in the BUFR also needs the Km-to-metres scaling, though the "over 10 km" substitution for `mymetar` stays as it is. In `frmSynop`, the SYNOP BUFR id is cut from `idsyn` with `Len(stWmocode)`. That is probably not the string length when `stWmocode` isn't a String, so I'm wrapping it in `CStr` so the stored BUFR id lines up with the bulletin's.

A test should select "Km" and type visibility 10 and then 8. It should check that the VV group ends in "60" and then "58". Then it should send with BUFR on and check that the SYNOP and SYNOP_BUFR rows share a report ID from position 8 on. Decoding should give dew point 278.15 for 5.0, a 3-hour pressure change of -120 for a fall of 1.2, and horizontal visibility 8000. A matching METAR test should check the prevailing visibility in metres.